The rig that builds each lesson's scene data still leaves several lessons without the parts their operate steps need, so those steps cannot be driven or checked. Roer and the other pack lessons get no drag parts or holders. EnergyUtilization and IntegralMultiplicationFormula have no parts to click in pairs. ConductorsAndInsulators has no materials, circuit gap or floor. Effectofforce has no magnet or iron ball. NuclearEnergyStove's operate panel has unnamed toggles and a marker that does not follow the rod. The rig should build these so each lesson runs as its scenes set it up and can be tested.

Today `Models` gives drag parts only to lessons that derive from `PhysicsEXPCharacterBase`. `DragParts` reads the count from that lesson's `m_DragAttr` as a `PhysicsDragItemAttr` and always adds a `PhysicsDragItemByTrigger`. Roer derives from `CommonCharacterPackBase`. Its parts are `DragItemByTrigger`, and its `m_DragAttr` is a `CommonDragItemAttr` whose count is the non-public `_DragItemCount`. So Roer ends up with empty "drag" and "replace" holders, and nothing can test that a part matches its own holder. `Join` wires the dials of `Joins` and Roer's operate panel. Nothing in the rig touches NuclearEnergyStove's panel, and nothing builds the objects the click-pair, conductor and magnet lessons look up.

For the drag parts I would rather widen `DragParts` than copy it. The layout of holder and part, the trigger collider and the kinematic body are the same for both families. Only the count and the component type differ, so the caller passes the character, the count and the item type. Each branch in `Models` reads its own attr: the public `DragItemCount` for physics lessons, and `_DragItemCount` through `Field` for pack lessons.

The click-pair lessons differ only in which model holds the parts and which class a part carries. That suggests a table keyed by type name, the same way `Joins` is. The part names have to match what the lesson compares, so I take them from its `_Match` strings. A regex picks out tokens such as l1, m3 or a word with an underscore and a number, and `Distinct` removes repeats. Each part gets a collider, a `HighlightEffect` and its class, placed on a grid four wide. Its line ends follow its column: a left part gets an "r" end, a right part an "l" end, and any other gets both. If a lesson's `_Match` uses some other form, the pattern will miss those names, so its strings still need a look.

ConductorsAndInsulators needs `shimo` and `tong` moved under "drag" with a collider and `ConductorsAndInsulatorsDragTrigger`. It also needs "check" made a trigger at the gap. The materials fall back when let go, so the floor needs a collider too, and I put a thin box on `shadowPlane`. `GameObject.Find` assumes that plane is in the scene, which probably holds for these lessons but should be confirmed. Effectofforce gets a magnet named `tiaoxingcitie` with `EffectofforceMagnetic` and `EffectofforceCubeMove`. It reaches every layer within a radius of 2 at a force of 10. The ball must be named `tieqiu` because the magnet pulls that name. It gets a `tiejia` target and its `clickBtn` placed under `extMainPanel`.

For the stove, `Join` checks whether "OperatePanel" is a `NuclearEnergyStoveOperatePanel`. The toggles `a` to `f` are renamed to upper case because the panel judges pairs by those names, and each `onValueChanged` forwards to its `onValueChange`. The marker `move` gets a `PosFollow` that follows `di`. That type is marked obsolete, so I suppress CS0612 around it only.

The file header and the comments on `Models` and `Join` have to name the new pieces. The test I most want is Roer's. Dragging part0 over holder part0 should slide it back and report 6038. Over part1 it should go back to its start and hide with no message. Similar checks should cover a click pair joining, a material closing the gap, the magnet pulling the ball, and a stove toggle raising its event.